Portal setup code is hard to read because the names don't say what the values are. PortalScript.SE takes an array parameter named "poo", and the PortalAppearance.Set RPC uses "b" and "num". Give these meaningful names so the biome/slot data flow is clear, with no change in behavior.

Right now PortalAppearance.Set receives three ints (b, h, num), packs b and num into an int array and sends it by SendMessage to "SE" on the portal. SE reads element 0 as the biome and element 1 as the number appended to "port" in the object name. It uses the biome again for the sign material path, and Set uses it for curPlanetTrue. The names poo, b and num hide that element 0 is a biome and element 1 is a slot index. I'm renaming them: poo becomes args, b becomes biome, num becomes slot. The order inside the array and the SendMessage target string stay the same.

These are pure renames of parameters and locals. The RPC method name Set and the handler name SE are left alone, because both are found by string through SendMessage or the RPC system. I'm also not renaming h. SE uses poo in two places, the top and the later Resources.Load call, and both need updating or it won't compile. Since behavior shouldn't change, the check is simple: after the RPC fires, a portal should still be named "port" plus the slot, have the right biome, and load the sign material for that biome.